Under Mono, the 附加费约定 and 附加费模板 windows never settle once they are open. Their fee grids keep repainting without end, which burns CPU and makes the forms sluggish. The grids should draw their row numbers 1..n and then go quiet. There is a second problem: after someone saves fee agreements in 附加费约定, the form closes itself and the main window's status line changes from "附加费约定已保存" to "附加费约定已关闭". The user never sees that the save went through. The status line should keep the save result.

Both grids number their rows from a paint handler. EXFeeGrid_RowPostPaint writes e.RowIndex + 1 into cell 0 on every row paint. DGrid's handler loops over all rows and writes row.Index + 1 into each one. Under Mono, each write to a cell's Value repaints that cell, so the paint triggers a write, the write triggers a paint, and the loop never ends. The new row makes it worse because it does not keep the value, so writing to it never reaches a stable state. I could move the numbering out of paint and into RowsAdded and Sorted events. The comments make clear the numbering is meant to survive adds, removals and sorts, though, and keeping it in paint is the smaller change. What is needed instead is to write only when the value actually differs, and to skip IsNewRow. Once every row holds its number, painting stops causing writes.

The status bug sits in the main form. CommitDataForFee sets lblStatus to the save result, but CloseForm then overwrites it with "附加费约定已关闭". I'll keep the save result in a local string and have CloseForm show that if it exists, otherwise the closed message. The existing test that expects "已关闭" after a save has to change to expect "已保存".

The tests should run the message loop for a short while and count the paints. The grid hides itself after 20 paints, so a runaway loop still lets the test finish. The assertion is that the count lands between 1 and 20. For DGrid, the test should also check that the first cell holds 1, so that the fix does not stop numbering altogether.